The AI's plan has no weapon slots. When it builds a plan for a run, it counts the equip slots but always sets the weapon count to zero. As a result it never sees the in-game HUD's weapon slots, the doors cats come from. The plan should cover each HUD weapon slot, so that AI-driven play can handle cats waiting there.

Right now the plan setup in AIManager counts the active equip slots and then builds curPlan as a new PlanInfo from equipCount and a hard-coded weaponCount of 0. It fills each equip entry's slot from im.equipSlots when that slot is active in the hierarchy. Because the weapon count is zero, curPlan.weapons is probably empty, and nothing that reads it can refer to a HUD weapon slot. The count I need already exists as MenuSystem.Instance().inGameUI.weaponSlots, the same slots the tests drag from with "drag weaponSlots0 equipSlots0".

I'll set weaponCount to the length of that array and fill curPlan.weapons[i].slot from it index for index, the way the equip slots are filled. I'm not adding an active check here, because these slots are the HUD's fixed doors. Code further on that reads curPlan.weapons still needs a look now that the array isn't empty. A test should pin down that after planning, curPlan.weapons has one entry per HUD weapon slot and each entry points at the matching slot.